The defense mission category enum now names its values by scale (small, middle, large). The ranking window's course label still switches on the old A, B and Same names. It needs to follow the scale naming, so each scale keeps its existing label and the code builds against the current enum.

SetCategory in DefenseRankingTopWindow picks the course label text from DefenseElement.Category. A gives DEFENSERANKINGWINDOW_MODE_A, B gives MODE_AB, and Same gives MODE_SAME. Any other value leaves the label as it was. Other callers of this enum, such as DefenseRankingControl and DefenseCreateWindow, now use SCALE_SMALL, SCALE_MIDDLE and SCALE_LARGE. So the ranking control probably passes those values in. The old case names need to follow suit, or this window falls out of line with the rest.

My plan is to map SCALE_SMALL to MODE_A, SCALE_MIDDLE to MODE_AB and SCALE_LARGE to MODE_SAME. That keeps the order the ranking control cycles through, and I keep the same string keys. I am not renaming the string table keys. That change would reach further, and they are only labels. The doc comment should describe the fall-through as anything other than the three scales. A test should check that each scale sets its label and that another value, such as INVALID if it exists on this enum, leaves the previous text in place.